The dialog that asks for the IED name cuts off its status or error message. The message area is only about two lines tall, so longer or wrapped messages are partly hidden. Users need to read the whole message to know what went wrong.

The form is a FixedDialog with a 320×110 client area, so the user cannot resize it. The messageLabel sits at y 40 and is only 32 pixels tall, and the OK and Cancel buttons start at y 78. A message that wraps past about two lines inside the 300-pixel width has nowhere to go and gets clipped. One option is to make the label AutoSize and grow the form at runtime. Everything else here is laid out with fixed SetBounds and Location values, though, so I'll keep that style and give the message a fixed, larger area. Growing messageLabel to 80 pixels means the buttons move down by 50 pixels, to y 128, and the ClientSize height grows to 160. The label then ends at y 120, which leaves a gap before the buttons. keyLabel and keyBox stay where they are.

The label is still fixed in size, so a very long message could still clip. A quick check is to trigger the longest message the dialog shows. It should be fully readable, the label should not overlap the buttons, and both buttons should sit inside the client area.